The smoothing update in the legacy camera fixes reads the rotational slider into a local variable that is used only once and sits apart from the comment that explains it. That makes the time-constant logic harder to read. It should read as one clear step, with behavior unchanged.

Right now, when the local player is loaded, the update stores LegacyCam.rotationalSlider.value in sliderValue under a "Smooth animation" comment. The next comment says the slider acts as a time constant and that clamping keeps the exponent from dividing by zero. Then the value is clamped between 0.0001f and float.MaxValue into timeConstant, which feeds 1 - exp(-deltaTime / timeConstant). The local exists only to be passed to Mathf.Clamp, and it sits above the comment that explains what the slider means. I'll read the slider inside the clamp call so the explanation lines up with the line it describes.

This is purely a readability change. The slider is still read once per call, the clamp bounds stay the same, and the smoothing formula is untouched. So the per-frame smoothing, about 15% with a 0.1 s constant and a 0.0167 s frame, should come out identical. A zero or negative slider value still clamps to 0.0001f. Nothing else depends on sliderValue, so no other code needs to change.